The settings loader is meant to be UI-agnostic: its load results for text, image, shape, bar and gauge elements are plain data. Yet the file still pulls in ZenveTec.Scene, ZenveTec.DataSource, ZenveTec.DataSource.OBD, ZenveTec.Translations, Racelogic.Gps.Win.LapTiming and Racelogic.Maths, and names its enum and default types through the Scene namespace. That ties the settings code to the scene layer and to libraries it does not need, so it cannot build on its own. The loader should build against only the namespaces it really uses, with no change to loaded values or defaults.

Right now the result classes in the Text / Image / Shape / Bars/Gauges/Graphs region name their types by qualifying them with Scene. LoadTextAlternateDisplayResult has a Scene.AlternateDisplayTriggerEvent Trigger. The text result has a Scene.TextAlignmentType Align. LoadShapeResult qualifies its Shape, AngleOfRotation and LineDirection types with Scene, and takes every initial value from Scene.ShapeElementDefaults. LoadBarGraphicResult uses Scene.FillDirectionType. Inside namespace ZenveTec.Settings, "Scene." resolves to ZenveTec.Scene. So even though these results are billed as UI-agnostic, the file still needs the scene assembly to compile. It also imports a handful of namespaces, such as the lap-timing, maths, OBD and translations ones, that nothing in the parts I'm touching appears to use.

The cleanest fix is to drop the Scene qualifier and refer to AlternateDisplayTriggerEvent, TextAlignmentType, ShapeType, AngleOfRotationType, FillDirectionType and ShapeElementDefaults by their simple names. That way they resolve from the enclosing ZenveTec.Settings namespace or from an import the file keeps. I could leave the qualifiers in place and keep the ZenveTec.Scene reference, or add a namespace alias. Either would keep the coupling this work is trying to remove. The companion files in the same namespace are making the same move, swapping Melmevo.* imports for Racelogic.* ones and replacing scene-specific enums like CameraMode.Dual with settings-side types such as CameraModeType.PictureInPicture. That suggests these types are probably now declared on the settings side. I still need to check that each simple name resolves to exactly one type once the Scene import is gone, and that no remaining import brings in a second type with the same name, which would cause an ambiguity error.

Edge cases are mostly about behaviour staying identical. The initial values in LoadShapeResult must still come from ShapeElementDefaults for Shape, Colour, AngleOfRotation, LineThickness, CornerRadius, LineDirection and IsFilled. If the settings-side defaults hold different values from the old scene ones, shapes with missing attributes would load differently without any warning. Enum member names and numeric values also have to match, because any XML parsing that maps strings or integers onto these enums depends on them. Besides the result classes, I need to search the rest of this file for leftover uses of the imports I drop, for example Racelogic.Maths helpers or translation lookups, and fix any of them.

For tests, I want the loader project to build without a reference to the scene or OBD assemblies. A default-constructed LoadShapeResult should still report the same default shape, colour, rotation, thickness, corner radius, direction and fill flag as before. Loading a scene file that sets text alignment, an alternate-display trigger and a bar fill direction should give the same enum values as before.